When the record's days-to-expiration is reset to the current value, the fractional DTE from the option (trading-day or calendar) is truncated toward zero. A DTE of 2.9 becomes 2. DTE should be rounded to the nearest whole day, so the theoretical premium and Th* Greeks use a realistic time to expiry.

Right now the code sets rec.DTE from Input.Option.DTE_TD.SafeValue or Input.Option.DTE.SafeValue, depending on UseTradingDays. The int cast throws away the fraction. So a value just under a whole day drops a full day. That hurts near expiration, where 0.9 becomes 0 and every later step in PrepareCalculation sees a DTE that is too short. The theoretical premium and the Th* Greeks built from the prior-settlement volatility are then biased low on time.

I am keeping the int field and the cast, and rounding each branch with System.Math.Round before the cast. I am not changing the record to hold a fractional DTE, since that is a wider change. Math.Round defaults to banker's rounding, so 2.5 becomes 2 and 3.5 becomes 4. That seems acceptable for whole-day counts, but it is worth knowing. A test should check that 2.9 maps to 3, 0.4 maps to 0, and that both the trading-day and calendar branches round.